The implementation plan screen has no automated check for two of its rules. Generating the plan again when it already has rows should ask for confirmation, and answering No must leave the current plan intact. A plan longer than 60 months should be refused with a clear message. I want a test for both rules so that a later change cannot silently wipe a user's filled plan or accept an oversized one.

The existing tests for PlanoImplementacao cover round-tripping data but never press btGerarPlanoImplementacao over a plan that already has rows, and never try a month count that is too large. Both paths end in a message box, and so far the helpers could not read a message box or choose its answer. The new ClickAndReadMessage helper in the shared WinForms helpers does that. It finds the Mono MessageBoxForm and sets its DialogResult. So the test can stay on the real button instead of calling into the form's internals.

I set tbxMesesImplementacao to 2 and generate, which gives a grid of 5 columns, so each extra month probably adds one column. Then I add one row to the DataTable and change the count to 3. Clicking again must show text containing "Deseja continuar?". Answering No must leave the 5 columns and the single row. Answering Yes must rebuild the table with 6 columns and no rows. Last, 61 months must produce exactly "O plano de implementação é limitado a 60 meses." and keep the 6 columns, so a refused request cannot damage the grid. I compare the limit text exactly and the confirmation only by substring, since its lead-in wording may vary. Whether 60 itself is accepted is left untested here.